When one branch syncs recipe item data, the merge into the server tables tbl_recipe_items_master_log and tbl_recipe_items_master_Report takes every row in their staging tables, whatever branch it belongs to. If the staging tables hold rows from another branch, for example left over from an earlier run or from another branch syncing at the same time, those rows get applied and counted as part of this branch's sync. Each sync should apply and count only the syncing branch's rows, so branches cannot change each other's data and the reported row count is accurate.

For both tables, the merge first runs an UPDATE that joins the server table (d1) to its Z_Temp_ staging table (d2) on Tid and BranchId. It then runs an INSERT...SELECT from the staging table (tb), guarded by NOT EXISTS on the same key. Each ExecuteNonQuery result is added to intCnt. The comments explain that the update runs first so that no row is counted twice. Neither statement limits which branch's staging rows it touches. The join and the NOT EXISTS keep keys matched, but they say nothing about which branch the current sync is for.

The staging tables Z_Temp_tbl_recipe_items_master_log and Z_Temp_tbl_recipe_items_master_Report are probably shared on the server. They are not scoped per connection. So while one branch merges, rows another branch has staged, or stale rows from a run that failed partway, are also matched and inserted. That writes data the current branch never sent, and it inflates intCnt, which should reflect only this sync.

The smallest fix is to restrict both statements to the current branch. In the UPDATE I filter on d2.BranchId=@BranchId. Since the join already equates d1.BranchId with d2.BranchId, filtering on either alias gives the same rows. In the INSERT I add tb.BranchId=@BranchId ahead of the NOT EXISTS. One alternative is to delete other branches' rows from staging before merging, but that would destroy rows a concurrent sync from another branch still needs. Another is to filter when the staging table is filled, but that does nothing about rows already sitting there. A filter at merge time leaves the staging contents alone and only narrows what this run applies.

The new filter needs @BranchId to be bound on cmd2server by the time these statements run. I still need to check where cmd2server's parameters are set up in this block. If @BranchId is not already added for some earlier statement, I have to add it with the current branch's id, and make sure it is not added twice if the command object is reused in a loop, which would raise an error. I should also check whether other staging tables in the file are merged the same way and need the same filter. I will leave those for a separate look rather than assume.

Edge cases. Staging rows with a NULL BranchId no longer match the filter, and they already could not match the equality join, so the update side behaves the same for them. On the insert side, the old code inserted NULL-branch rows, and now it will not. That seems right, but it is worth noting. If staging holds only other branches' rows, both statements now affect zero rows and intCnt is unchanged, which is correct. The ordering between update and insert, and the single-count guarantee, stay as they are.

A test should seed each staging table with rows for two branches. It should include keys that already exist on the server and keys that do not, for both branches. Then it runs the merge for one branch. It should confirm that only that branch's server rows are updated or inserted, that the other branch's server rows are unchanged, that intCnt equals the number of current-branch staging rows, and that the other branch's staging rows are still present afterward.